The test for ad frequencies coming from the server only checks that they survive a restart while the server is still reachable. That leaves out the case that matters: a player who starts the game offline should keep the frequencies saved from an earlier session, and the game should not overwrite them with defaults. The test should cover both saving the server values and keeping the saved ones when offline.

The current Job16 test builds a Game, waits up to 500 polls of 10 ms for ParseManager to report (3, 4), then calls g.Restart() and checks PlayerPrefs and the ParseManager singleton again. The restart still has the network, so the second check probably just sees the server values fetched again. It never shows that saved values are used when the fetch cannot happen. I want the test to quit the game and check that PlayerPrefs hold (3, 4) after a normal exit. Then it should write different values, 8 and 10, save them, set GAME_NETWORK to NotReachable, start the program again, wait briefly, quit, and check that 8 and 10 are still there.

Using values different from the server's is what makes the test useful, because it rules out a leftover copy of 3 and 4 passing by chance. To drive the second start by hand I construct the Game with its extra flag (null, true) instead of calling Restart. That flag probably stops the fixture from starting or tearing down the program on its own. Whether Game honours that flag, and whether the offline start reads PlayerPrefs and leaves them alone, still needs a look. The 300 ms sleep has to be long enough for the startup code that would write those prefs to run.